MP3 files that carry a LAME "Info" header show a library duration about twice their real length. That is most real-world MP3s. The length listed in the library should match what playback shows, so listed durations can be trusted.

Right now the tag scan fills m.Duration from TagLib's f.Properties, rounded to one decimal. For MP3s with a LAME "Info" header, TagLib counts the length twice, so the library disagrees with the player. The test fixture probably hid this. Its MP3 was built with -write_xing 0, and the doc comment there says TagLib takes a wrong length from the bitrate of the frame ffmpeg writes. I can't just adjust TagLib's number with a fix-up factor; that would break headerless files. The duration playback shows comes from our own decoder, so for .mp3 files, matched on the extension without regard to case, I'll open an Mp3Stream and take its Length. It sits inside the existing try, so a decode failure gets logged like a tag failure. One catch: the TagLib duration is set before it, so on an exception m.Duration probably keeps TagLib's value. Other formats keep TagLib's value.

The fixture should drop -write_xing 0 so the MP3 has the header, as real files do. The test then checks that the 3-second "Erster" MP3 reports a duration between 2.9 and 3.2.